When a time-delay gizmo is broken before its delay finishes, the pending delayed action still runs, because the attempt to cancel it in OnBreakDown has no effect. Breaking the gizmo should reliably cancel the pending delayed action.

Right now, InitialGizOnSpawned starts the DelayAct coroutine when startTimingFlag is true and throws away the handle. OnBreakDown then calls StopCoroutine(DelayAct()). That builds a brand-new enumerator, one Unity never started, so nothing is stopped. The original coroutine keeps running and probably fires its delayed action on a gizmo that has already broken.

The fix is to keep the Coroutine returned by StartCoroutine in a private field and stop that exact handle in OnBreakDown. The string-name overload of StopCoroutine would only work if DelayAct were also started by name, and it would stop every DelayAct running on the component. The handle targets exactly the one that was started. When startTimingFlag is false, the field stays null, so I guard the stop with a null check. The spawn logic and base.OnBreakDown stay as they are.

Subclasses that override DelayAct still run through the same StartCoroutine call, so they are covered too. I should probably check whether any subclass starts DelayAct elsewhere without the field.

A test should spawn the gizmo, break it before the delay ends, and confirm the delayed action never runs. It should also cover breaking a gizmo that never started timing, to make sure that case does not throw.